The asset loader tells progress listeners about failure and completion with bare numbers (-1 for failure, 2 for success) written inline at each call site. Listeners have to know these numbers by heart, and the loader can drift out of sync with the values the asset bundle manager treats as special. Failure and completion reports should use the manager's shared definitions, so every listener interprets them the same way.

Right now `HandleAssetBundleDownloadFailed`, `HandleAssetsLoadingFailed` and the null-reference branch of `OnLoadedAssetsReady` each pass a literal -1 to `AssetBundleManager.onProgressUpdated`, and the success path passes a literal 2. The only thing tying these numbers to their meaning is a comment above the first call. If the manager or any listener compares against its own notion of "failed" or "done", one stray edit leaves them disagreeing without any error.

The manager probably already exposes named values for these states, `FAILED_DOWNLOAD` and `COMPLETED_LOADING`. I still need to confirm they exist there and equal -1 and 2, because the values listeners receive must stay exactly the same. I'll point all four call sites at those constants rather than adding local constants in this class, since a second copy would bring back the same drift risk. Listener logic, the null checks around the calls and the logging stay as they are. A test should fire each failure path and the success path and assert that the listener receives values equal to the manager's constants.